When the members list is refreshed from the server, recomputing the "all students forbidden to speak" state goes through the property setter. That setter sends mute or unmute requests back to the server for state that came from it. The flag should update locally and notify the UI without sending anything.

Right now, after the member list changes, the code checks whether any student member is not muted (`!m.IsNoSpeaking` with `CourseRole.Student`). It then assigns `IsAllForbidSpeaking` false or true through the property. The existing comment admits this is on purpose. It relies on guards in `ForbidSpeakingForAll` and `CancelForbidSpeakingForAll` to skip the call when nothing would change. But whenever the derived value really differs, for example because one student was unmuted on the server, the setter pushes a mute-all or unmute-all request back. That overrides the state we just received.

The fix is to write `_isAllForbidSpeaking` directly in both branches, then raise `OnPropertyChanged(() => IsAllForbidSpeaking)` once after the if/else so bindings still refresh. I'll keep the user-facing setter unchanged, since clicks still need to send requests. Other places that assign the property from server data probably need the same review. A test should confirm that a refresh with mixed student mute states flips the flag and raises the notification without calling the mute or unmute path.